Three things about plates and their joints are wrong. Setting a plate by integer position on `Plates` fails instead of replacing the plate at that index. Neighbour search silently drops joints once there are 100 or more plates, because the recorded pair ids of different plate pairs can collide. `PlateJoint.Duplicate` reverses the plate and outline pair when neither side is B0, so copies of cap-to-cap joints do not match the original. Each of these gives missing or wrong joints, so all three should behave correctly.

The integer indexer setter on `Plates` writes into `sortedPlates.Values[index]`. That values view of the sorted list probably does not accept writes, so `ps[0] = ...` fails. The fix I want is to look up the key at that position and assign through the key, which replaces the plate stored under it. The test should set index 0 to a plate taken from a duplicate. It should then check that the same instance comes back by its string key.

The dedup set `CollisionPairs` packs each pair as minPlate*1000000 + maxPlate*10000 + minOutline*100 + maxOutline. The existing comment already says the fields only stay distinct while the max plate and the outline indexes are under 100. Plates 0 and 102 give 1020000 plus the outline part, and so do plates 1 and 2. When the outline indexes match too, the second pair is treated as already seen and its joint is lost. I could widen the multipliers or move to a long, but that only moves the limit. A string key of "minPlate;maxPlate;minOutline;maxOutline" has no limit, so the set becomes `HashSet<string>`. Both search methods reset it, so both need the new type. The test builds 103 plates. It places plates 0 and 102 side by side, places 1 and 2 side by side in the same way, and stacks the rest far apart. It should then expect exactly two neighbour pairs.

`Duplicate` passes its fields back through the constructor, and the constructor redoes the B0 ordering. For a joint with no B0 side, that swaps the pair a second time. Changing the constructor would break the ordering that new joints rely on. Instead I set f0, f1, e0, e1 back after construction and copy the types array, so the copy does not share it with the original. The test builds a cap-to-cap joint with two A0 types and compares all four fields of the copy with the original.